In race mode, the AI aircraft do not race properly. They keep wandering on their own random routes instead of following the course they are handed. The gate-passing check in the controller is also broken: it tests the intersection for aircraft 0 no matter which aircraft is being evaluated. Because of this, other racers' gate progress, passed-door marks and moving-up effects reflect the wrong aircraft. Each opponent should fly the race course and have its own gate crossings counted, so that race standings are meaningful.

When the race is set up, the controller assigns each opponent a noisy copy of the main route and sets dest and indexInRoutePath. It never turns off the AircraftRandomRoute component, though, so that behaviour keeps steering the aircraft. In the route-following component, an aircraft with no target simply returns. There is a companion change there: when _target is null and randomRoute is disabled, it falls through to base.Update() and flies the assigned route. So on my side, I need to disable AircraftRandomRoute on each racer where the route is assigned, inside the aircraft != null branch. I'll use GetComponentInChildren, and I should check that every racer prefab actually carries that component, since otherwise this is a null dereference.

The second problem is in the gate-tracking loop. For each racer i it checks the next gate, one ahead and two ahead, using old_indexInRoutePath[i]. But every call is checkDoorIntersection(0, ...), so it always tests aircraft 0's movement against gate indices taken from aircraft i's progress. Passing i instead makes passedDoors[i,...] and the index jumps describe the right aircraft. That is the whole fix; the three bounds checks against nPathElements, nPathElements-1 and nPathElements-2 stay as they are.

A test should run a race with at least two opponents. It should confirm that each one flies the course rather than wandering, and that only the aircraft that crosses a gate advances its own old_indexInRoutePath. It should also cover skipping one or two gates, where the index should jump by 2 or 3 for that aircraft alone. Aircraft 0's progress should stay unaffected when another racer crosses a gate.